The translation texts, such as ListaTextos, live under Sprayer.Core.Traducao, but they belong to the sprayer application itself rather than its core. The code that uses them should refer to the namespace Solribex.Aplicacao.Pulverizacao.Sprayer.Traducao, so the project builds and the text lookups resolve from their new home.

This file pulls in the translation strings through a using directive for Solribex.Aplicacao.Pulverizacao.Sprayer.Core.Traducao, next to other Core imports like Core.Estados, Core.Atuadores and Core.ViewModel.ConteudoCentral.ConteudoPonteH. The translation types are moving out of Core into Sprayer.Traducao. Once they move, this import points at a namespace that probably no longer exists, and the build breaks. The fix is to retarget the directive to Sprayer.Traducao and leave the other Core imports alone. I'd rather not fully qualify each use or add an alias here, because the file only needs the namespace import.

The same edit has to go into every consumer. One of them aliases the class as txt = ...Core.Traducao.ListaTextos, and that alias needs the new path as well. XAML files with xmlns entries naming the old namespace probably need a look too. The compile itself is the real check. A test could also resolve a known ListaTextos entry to confirm the lookup still works.